The view model's vehicle-options command should open the options popup with the current vehicle's options, registration number, make, model, specification and colour. The call must line up with the helper's parameter names, renamed to vehicleOptions and specification, so the build works and each value reaches the right parameter.

Today the command creates a scope, gets a VehicleHelper from ContextFactory and awaits OpenVehicleOptionsPopup. It passes named arguments: criteria for Vehicle.VehicleOptions and spec for Vehicle.Specification, plus regNo, make, model and color. On the helper, the two parameters are being renamed to vehicleOptions and specification to match the Vehicle property names. Named arguments bind by parameter name, so every caller still using criteria or spec stops compiling. I need to rename those two argument labels here and leave the values and the other four labels as they are.

I could switch to positional arguments to drop the dependency on names. I'd rather keep names, though. regNo, make, model, specification and color are probably all strings, and a reordering would then fail silently instead of at compile time. Other callers of OpenVehicleOptionsPopup probably need the same rename and still need a look. A test should check that each Vehicle field reaches its matching parameter, especially that specification and color are not swapped.